On a player's first session, the session hints panel pauses the game, but clicking it does not reliably dismiss it and return to play. A click on the hints should close the panel and put the game back into the Play state, with no errors logged.

When the profile has not yet completed the "IsSessionHintShowed" tutorial, starting a game shows a SessionHintPanelController under the GUICamera and sets GameManager.Instance.currentGameState to GameStates.Pause. An earlier test confirms that the panel does not appear once the hint has been seen. Nothing confirms what happens after the player clicks the panel. The intended behaviour is that the click destroys the panel and resumes play. The click handling probably lives in the panel controller and still needs a look: it may close the panel without restoring the state, or leave the object alive.

I am putting the fix in the panel's own click path rather than in GameManager polling for the panel to disappear, because the click is the real trigger. The test uses the same Start setup as the other tests, clearing the tutorial flag. It calls UICamera.Click on the panel and runs one Engine.Frame. It then checks three things: the GameObject is destroyed (Unity's false for destroyed objects), the state is Play, and Errors is empty.